The tests across the suite carry "J" numbers from some outside checklist: J1 to J24 in test method names such as J3_PlacingAStructurePaysItsCostAndCreatesIt, and "J3 to J9:"-style labels in the class summaries. Nothing in the codebase explains these numbers, and they add noise to test runner output. They also tie the names to an ordering that does not survive tests being added, split or moved between classes. The tests should be named only by the behaviour they check, with the summaries describing what each class covers. The tests themselves should keep behaving exactly as they do now.

In the input-mode test class, each test is named with a J prefix plus a descriptive phrase, for example J4_RoadModeLaysPaidRoadUntilARightClick or J9_AClickSelectsABuildingAndAClickElsewhereBringsTheBuildMenuBack. The class summary opens with "J3 to J9:". The descriptive part already says what each test checks, so the prefix only points at a numbering scheme that no reader here can look up. The same pattern runs through the build, actor, reward, UI, map and utility test classes.

I strip the prefix and keep the rest of each name as it is: PlacingAStructurePaysItsCostAndCreatesIt, RoadModeLaysPaidRoadUntilARightClick, and so on. I could invent a new grouping, such as nested classes or xUnit traits, but that would just bring in another label system. The class names (InputTests, BuildTests, and the rest) already group the tests. The summary keeps its description of the started game: the 2x2 Station at (4,3), the Home at (7,3) with a resident, the Workshop at (3,5), the Arrow Tower at (9,4), and roads along x = 2 and y = 2. Only the leading "J3 to J9:" goes, and I re-wrap the text. Bodies, attributes and assertions stay untouched, so the behaviour the tests pin down does not change.

The other test classes need the same treatment in the same step, or the suite ends up half renamed. Two summaries need more than trimming. MapTests says "J23 and the map side of J11", so it becomes an actual description: the map's cells, paths, units and camera, the debug mover and a building's roads. UITests says "J1's screens, J2, J20, J21, J22", which becomes the start's screens, the build menu, the loading screens and masks, the tooltip and the test panels. I should also search for other references to these numbers, such as test filters or scripts that select tests by name. Those would probably break silently, so they still need a look.

No new test is needed. Renaming changes the discovered test names but not their bodies. The check that matters is that the suite discovers the same number of tests and they all still pass.